The zero-argument interop wrappers in BigWallNut (Start, FixedUpdate, Update and the parameterless constructor) each declare a local `void** args` that is set to null and never used for anything except being passed straight into `il2cpp_runtime_invoke`. The same pattern shows up in other generated wrappers such as BigChomper, CarWheel, CarWeapon and CustomMenuBtn, sometimes with an extra cast. It is noise that makes the wrappers harder to read and compare. I want these methods to state directly that no arguments are passed, with no change to how or what they invoke.

Every parameterless wrapper in BigWallNut follows the same shape. It declares `IntPtr ret`, declares `void** args = null`, takes `this.Pointer` into `__this`, and then calls `IL2CPP.il2cpp_runtime_invoke` with `args` as the argument array. It ends with `Il2CppException.RaiseExceptionIfNecessary(ret)`. The overrides (Start, FixedUpdate, Update) first resolve the slot through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)`, so a subclass override runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In all four, `args` is only ever null. The local adds a line and suggests a value might be filled in, when none ever is.

The simplest fix is to pass the `null` literal in the argument position and drop the local. `il2cpp_runtime_invoke` takes a `void**` there, and `null` converts to that pointer type, so the compiled behaviour should stay the same: a null argument array goes to the runtime exactly as before. I considered keeping a named local for readability. The other files show it is named inconsistently (`args`, `param`, or an `IntPtr* ptr` cast to `void**`), which is a good reason to remove it everywhere rather than standardise a name. The methods are already `unsafe`, and nothing else in them depends on `args`.

I am deliberately leaving everything else untouched. `ret` is still declared and passed as `out`, `__this` is still taken from `this.Pointer`, the virtual lookup stays on the three overrides, and the constructor stays a direct call. The exception check still comes immediately after the invoke. The existing comment about the virtual slot lookup on Start stays accurate. Wrappers that really pass arguments presumably build a populated array, so they are not part of this cleanup. I should check that I only touch methods where the array is the constant null.

The same cleanup belongs in the sibling wrappers: BigChomper, CarWheel, CarWeapon, CustomMenuBtn and probably others. Some of those use the `IntPtr* ptr` plus `(void**)ptr` form, and that cast goes away too. A test should confirm that these wrappers still reach the native method with a null argument array. It should also confirm that overrides still dispatch through the object's vtable, and that an exception returned in `ret` is still raised as a managed `Il2CppException`. In practice, a compile of the project plus a smoke run of BigWallNut's Start, Update and constructor should show no behaviour change.